When a 1C import fails before it finishes, the tables it refills have already been wiped and committed. This happens with missing connection settings, a 7.7 base that won't open, or bad data. The user loses all existing data. The clearing should only take effect together with the import's final save, so a failed import leaves the database untouched.

Right now ClearTables deletes every named table and then always calls provider.CommitTransaction. The import's ClearUserData also calls set.Save right after its wipe. Any failure that comes later, such as the connection check in FillDataBase or the 1C fetch, therefore leaves empty tables behind. I want ClearTables to honour AutoCommit the way Save does, committing only when AutoCommit is on. ClearUserData can then switch AutoCommit off around its calls and drop its own Save. I'm not making ClearTables never commit, because other callers probably rely on the immediate commit.

The other half is the failure path. If the import throws, the open transaction has to be undone instead of lingering. Dispose should call provider.RollbackTransaction before clearing its state. That assumes rolling back with nothing pending is harmless, which still needs a check in the provider. Tests should seed a HOME row and fail the import in each way: an 8.3 setting with no path, a 7.7 base that is not open, and text in a number column. The row must survive each failure and be gone after a successful import.